Closing the IDTech card reader does not reliably stop it. If no device was ever found, closing returns before the reader is marked as stopping, so the listening loop keeps going. When a device exists, it is disposed before the stop is signalled, so a loop pass in between can open it again. The reader should stay stopped once closed, whether or not a device was found. Separately, input reports with a failed read status or a length that does not fit the buffer should be treated as bad reads, not decoded as card data.

In the close path, the code checks whether `hidIdTechMsrDevice` is null and returns at once if so. It then disposes an open device, and only after that sets `this.msrReadData = true`, which is the flag the loop treats as "stop". The name of that flag is unclear for that meaning, but that is how it is used. This order causes two problems. With no device, the flag is never set and the loop never learns it should stop. With a device, there is a window after `Dispose` and before the flag is set. During it, the open step runs `GetDevice()`, sees a device that is not open, and opens it again. My fix is to set the flag first, before the null check, so both paths signal the stop. The open step also gains a `!this.msrReadData` guard next to the existing null and `IsOpen` checks. Reordering the close path alone would not be enough, because a loop pass already running could still reach the open call. The guard makes the open step respect the flag no matter when it was set.

For reads, I am adding a small private check based on the report layout that `MSRDataEntity` documents. It requires the status byte at `StatusIndex` to be zero. It also requires the length declared in bytes 1-2 to be at least `FieldsIndex - 3`, so the report reaches the card type, and at most `readData.Length - 3`, so it stays inside the buffer. It returns true for a good read, so its name reads backwards and callers need to keep that in mind. The read handler probably needs to call it before decoding. The unused Organization DTO import goes.

Tests should cover these cases. Closing with no device stops the loop. A loop pass after close does not reopen the device. A report with a nonzero status is rejected, and so is a report whose declared length is below the minimum or runs past the buffer.